Calling HttpUtil.SetTimeout after the shared HTTP client has already sent a request throws, so the timeout cannot be changed at runtime. Changing the timeout should work at any point and keep the default request headers already configured on the client.

Right now SetTimeout assigns straight to _httpClient.Timeout. HttpClient only allows changing Timeout before its first request. After that the property setter throws, so any caller that adjusts the timeout later fails. The field is static readonly and set up in the static constructor, so the instance cannot be swapped as things stand.

I'll drop readonly from _httpClient. In SetTimeout I'll build a fresh HttpClient with the requested timeout, copy every entry of the old client's DefaultRequestHeaders across with TryAddWithoutValidation, and then replace the field. Setting a per-request timeout everywhere is the other option, but it would touch every call site. Copying headers matters because the static constructor probably sets defaults that later requests depend on.

Edge cases:
- Requests already in flight keep the old client.
- The old instance is not disposed, which is probably acceptable since it may still be in use.

A test should call SetTimeout after a request has been made and assert two things: no exception is thrown, and the default headers survive.